When a dialog closes, its close callback stays registered in DialogManager. A later dialog's cancel, especially one opened without a callback of its own, can then fire the earlier, already-closed dialog's callback again and rerun its action. Each callback should run at most once, and only for its own dialog.

Right now, after the 0.3 s wait, both ExitDialog coroutines invoke btnCloseCallback or btnCloseJsonCallback and leave the field set. If the next dialog is shown without assigning a new callback, which is probably possible since a null callback is allowed, its result goes to the stale delegate. I want each coroutine to consume the callback: read it into a local, null the field, then invoke the local.

I clear the field before invoking rather than after. A callback often opens a follow-up dialog that registers its own callback, and nulling afterwards would wipe that fresh registration. The null check stays on the local, so a dialog with no callback still just drops its result. The BtnActionType and JSONObject variants need the same treatment, and I'll update the doc comment to match. A test should pin two things. First, a closed dialog's callback is not reached by a second dialog's cancel. Second, a callback that opens another dialog keeps that new dialog's callback working.